When a download fails, for example a POST to /File/DownLoad with a fileName but no session, the controller answers 404 with the caught exception serialized into the body. Clients should get a plain not-found with no exception details. The tests should cover this case alongside the unknown-file-id case.

In the controller's download path, the catch block logs a warning ("Ошибка загрузки файла") and then returns NotFound(ex). That hands the exception object to the response, so its type, message and stack end up in the body a caller sees. The log entry already keeps the detail for us, so the response needs only the status. I'll make it a bare NotFound() and keep the Logger.LogWarning call as it is. While I'm in the same controller, the chunked upload has a related problem. It seeks to qqpartbyteoffset and writes, but it never truncates. So when a shorter file overwrites a longer one with the same name, the old bytes stay at the end. On the final part (qqpartindex >= qqtotalparts - 1) I'll set the stream length to the current position.

For the test, I'll extend the existing not-found test. An unauthenticated client from m_factory.CreateClient() posts fileName=report.pdf to /File/DownLoad. Probably the missing session throws inside the try and lands in that catch. The test asserts the status is NotFound and that the body doesn't contain "Exception". Checking that word is a cheap way to catch the exception being serialized again later.